When importing or exporting the address book fails, the form stays silent. This happens when the file is locked or the export folder does not exist, and the user gets no hint that nothing was read or written. A failed import or export should tell the user so, in a message box carrying the application's title, and tests should cover both failures.

Right now the import and export handlers on the address-book form wrap their file work in a try whose catch (Exception ex) block is empty. A missing directory or a file held open by another process therefore just returns, and the user is never told. I want each catch to show a MessageBox whose caption is Properties.Resources.StringTitle, with a Japanese sentence naming the failed operation followed by ex.Message. Logging alone wouldn't help an interactive user, and rethrowing would crash the form. I keep the existing dispose calls on the dialogs as they are.

The tests need to show the box appears without blocking. A TestUtil helper uses a timer to close the next MessageBoxForm and report its caption, or null if no box came up. In the export test I save to a path under a directory that doesn't exist. In the import test I hold the CSV open with FileShare.None while importing. In both I assert that the caption equals StringTitle, which shows a box with the application's title came up but not which failure it reports.